Clearing history leaves ICREEDS rows behind. ICREEDL is listed twice where ICREEDS belongs, both in the list of tables that get cleared and in the list of transaction tables. ICREEDS should be handled exactly like the matching "S" detail tables of the other transaction families.

Near the top of the file, the per-table loop builds tableNames with "ICREEDL" added twice in a row. Further down, the transactions list tt has "ICREEDL" twice as well. Each of the ICSHE, ICTRE and ICADE families follows the pattern header, header-O, detail, detail-O, detail-L, detail-S. ICSHE ends in ICSHEDL then ICSHEDS, ICTRE in ICTREDL then ICTREDS, ICADE in ICADEDL then ICADEDS. So the second ICREEDL is a copy-paste slip for ICREEDS. The effect is that ICREEDL is processed twice while ICREEDS is never touched, and its orphaned rows survive a clear. I am fixing both lists rather than removing the duplicates, since the intent is clearly to include the S table.

A test should pin this down. After clearing, ICREEDS should keep only the rows that sit alongside the retained ICREED and ICREEDL rows, for example SEQUENCENO = 3 with one row left. I haven't checked what the second processing of ICREEDL did, so I should look at whether it changed any counts or log output.